In the host-run Others menu, the "SelectNN" entries are not real objects, so a tap on one always goes through. That holds even while the credit is open and the game has switched the menu off. Taps should be refused whenever the game disables the entries, so tests can check that the menu is locked during the credit.

OthersScene sets up UIOption and other parts, but gives UIOthersTop no menu entries. When GameHost.Tap finds no object named "Select03", it adds a button and delivers the click itself. So the tap works whatever state the game is in. UIOthersTop's m_cUIButtonArray and m_cUIColliderButtonArray are probably left empty, which would mean its code that disables the entries while the credit shows has nothing to act on. Tap can now refuse a hidden object, or one whose button or collider is off, but only if the object really exists.

I will build one "SelectNN" GameObject per entry under m_cUIScrollViewMenu, each with a UIButton and a BoxCollider, and assign both arrays. For the count I read the non-public static CONTENTS_MAX by reflection, so it stays in step with the menu instead of being a number I copy in. I still need to check that UIOthersTop wires the onClick of these buttons itself. The existing test, which taps the pages and expects their URLs, depends on that. The test should tap Select03 while UICredit is open and expect "[host] tap Select03: its button is disabled".